The database upgrade step to version 1.03 runs three schema statements on `unitstate` under one shared try. If the first fails, for example because the index is already gone, the remaining statements are skipped, yet the version still advances. Each statement should get its own chance to run.

Right now the 1.03 upgrade wraps three ExecuteQuery calls in a single try with an empty catch. The calls drop the `LanAddress` index, drop the `Id` column, and add a primary key on `LanAddress`. An exception in any one of them jumps straight past the rest. Since the version still moves to 1.03 afterwards, the skipped changes are never retried. That can leave `unitstate` without `LanAddress` as its primary key, which is what the comment above says is wanted. A likely trigger is a partially migrated database where the index no longer exists.

I am giving each statement its own try/catch so every one is attempted independently. I am keeping the swallow-and-continue behaviour rather than rethrowing, because the upgrade path already tolerates failures here. I am also updating the comment to match. A test should start from a table whose `LanAddress` index is already dropped and check that `Id` is still removed and the primary key is added.